The settings panels cast NumericUpDown and ComboBox values with an extra pair of parentheses around the member access, for example (int) (constantRateFactorNumeric.Value). The noise makes the binding code harder to read. I want these casts written plainly, with no change in behaviour.

In the x264 panel, three subscriptions cast their control's value with the operand wrapped in redundant parentheses: constantRateFactorNumeric.Value to int, presetComboBox.SelectedIndex to EncoderArgs.X264Presets, and threadLimitNumeric.Value to int. The bitrate panel does the same in its bitrateMaxNumeric handler. A simple member access already binds tighter than a cast, so the parentheses do nothing. They only clutter lines that are meant to read as "control value goes into args property". I'm removing them and leaving the casts as they are. Since the resulting expressions are identical, there's no behavioural edge case to consider.

The comments stay as they are. These include the note that the initial emissions replace the designer defaults (17 and 12), and the range warnings about values outside 0 to 100 or 0 to 90000. This is a readability change only, not a fix for those range issues, so I'm not adding clamping here. No new tests are needed. Existing binding behaviour should still round-trip each numeric and the preset index into args unchanged.